The private helper that searches for a band offset is named `ua`, which says nothing about what it does. At its two call sites in the `BamTeppich` retry loop, that makes the loop hard to follow. It should get a descriptive name, with behaviour unchanged.

The method currently called `ua` steps the band offset from `Bandoffset0` in increments of `deltaOffset1` while it stays inside the first inner extreme. It then returns a `BamTepPruefungsbericht`. Its own comment notes that a non-positive delta would make the loop run forever. Inside `BamTeppich`'s `while (Stabgruppen.Count > 0)` loop it is called twice: once for the initial attempt, and once after the mirrored offset is applied. In both places the cryptic name hides the fact that this is the band-offset search. I'm renaming it to `BandoffsetSuchen`, which matches the German vocabulary already in use around it.

This is a pure rename. The signature, the `AggressiveInlining` attribute and the body stay as they are, so no new tests are needed. What matters is updating both call sites in `BamTeppich`. I should also search the project for any other reference to `ua` so nothing breaks the build, and the existing tests should still pass afterwards.